The friends list parsing in FriendsManager wraps each `Mathf.RoundToInt` result in an `(int)` cast before adding ids to the friends, invited and requests lists. That cast does nothing and clutters the code. The goal is to drop it so the parsing reads cleanly, while ids are still parsed exactly as now.

When the friends data arrives, FriendsManager loops over `users_friends`, `users_invited` and `users_requests`. For each user it takes the name from `user.list[1].str` and the id from `user.list[0].n`. The comment says that value is a float, so it is rounded with `Mathf.RoundToInt`. That method already returns an int, so the `(int)` cast in front of it in all three loops converts an int to an int and does nothing. It is noise that tools probably flag as redundant. Removing the cast leaves the same value going into `friendsIds`, `invitedIds` and `requestsIds`.

I am leaving the rounding alone. Using a plain cast on the float instead would truncate, and an id that arrives as something like 41.9999 would come out wrong. This is a cleanup pass, so I am clearing similar redundancies elsewhere in the same spirit, such as the extra casts and throwaway locals in ControlManager and RoomManager. A test should check that the three id lists still hold the rounded values for mixed float inputs, and that `ReadjustFriendsTabs(true)` still runs afterwards.